The language-switching test also checks what happens when a malformed language file is selected, and expects the default English texts to come back. That fallback is not a settled contract of the engine. The test should cover switching between valid language files only.

The test writes three files into the language folder: english-obrolix.lng with "Hello", other.lng with "Hallo", and broken.lng holding truncated XML, "<texts><textitem>". After MultiLang.start() it switches to other.lng and asserts "Hallo". Then it switches to broken.lng and asserts that greet reads "Hello". That last expectation is odd. The last good language was other.lng, yet the test expects the English default, so it quietly fixes one particular recovery rule for unparseable files.

I don't want to swap the expected value to "Hallo". How ChangeLanguageFile reacts to bad XML still needs a look: it might throw, keep the current table, or reload the default. If that behaviour matters, it deserves its own test. So I'm dropping the broken-file switch and its assertion, along with the write of broken.lng, since nothing else reads it. What remains pins down that the initial load gives "Hello" and that switching to other.lng gives "Hallo". The finally block's cleanup stays untouched.